The tile entity behind lockable containers such as storage chests is called SecureTileEntity2. The trailing "2" means nothing and suggests a second or replacement version that does not exist, which confuses anyone reading the block code, the keypad UI or the tests. The type should have a plain name without the number, used everywhere it appears, including the tests that place a chest and check its owner and lock. Behaviour must not change: placing, locking, the keypad, loot sizing and removal should all work as they do today.

Every handler in BlockLockableContainer other than OnBlockAdded gets the tile entity at the block position and casts it to SecureTileEntity2, then returns early if it is null. That covers placement, the focus tooltip, the activation commands, both OnBlockActivated overloads and OnBlockRemoved. OnBlockAdded is the one place that builds a new instance when none exists: it sets localChunkPos from the world coordinates, stores the loot list index, sizes the container from the loot list entry and adds it to the chunk. The cast type and the constructed type are the same class, so they all have to move together.

The need is naming, not behaviour. SecureTileEntity2 is the only secure tile entity the project uses, and the "2" is unclear. Readers can't tell whether an older class without the suffix is still around or whether two variants behave differently. I want the class to be SecureTileEntity, with the same base class TileEntityLootContainer and the same members: bPlayerStorage, the allowed users list and the Chunk constructor.

One option would be to keep the old class and add a thin subclass or alias under the new name. I'm not doing that. With a subclass, anything constructed as the base type and cast to the subclass fails at runtime, and the codebase would still carry two names for one concept. A straight rename gives a single type, and the compiler finds every leftover use. The class file moves to match the new name. While I'm in OnBlockAdded I'll rename the local _te to newEntity. In this method the underscore prefix otherwise marks parameters, and the new name says plainly that this is the freshly created entity.

There are a few edge cases. NGuiKeypad has a public field already named SecureTileEntity, so once the rename lands the field's name matches its type. C# accepts that, and member access through the field resolves to the instance. Still, any place in NGuiKeypad that refers to the type itself, for a static member or a type check, needs a look to make sure it resolves the way I intend. I also need to check whether the class name is stored anywhere by string. That could be save data, a reflection-based factory, or a lookup by type name for tile entity kinds. If it is, existing saves could stop loading, and I'd need to keep the persisted identifier stable separately from the C# name. I'm not assuming either way until I search.

The other places that have to change are the keypad field's declared type, the casts in PlacingTests and BlockTests, and the PlaceChest helper's return type. Any other file still using the old name will fail to compile, which is the check I want. The handlers in this file keep their logic: the null checks, the recursive call one block down in both OnBlockActivated overloads, and the loot list sizing all stay exactly as they are.

The tests should show that nothing besides the name moved. After placing a storage chest from the belt, the tile entity at that position should cast to the renamed type and report the placing player as owner. The radial menu should still offer search, lock and keypad, and choosing lock should leave IsLocked true. From BlockTests, a chest placed directly should still have 8 item slots, and placing with no owner should leave bPlayerStorage false. Together these cover creation in OnBlockAdded, ownership set during placement, and the activation path, which are the places where a half-finished rename would break.